The helpdesk view models are hard to read and maintain. Several fields, locals and parameters have names that are vague or misleading. In the listing view model, a class-level field for the notification call shares its name with a local in the lookup method. A parameter described as search text actually carries a helpdesk ID. Some locals are temporaries that add nothing, and there is a redundant conversion on the date-filter threshold. I want these names and small constructs cleaned up so the code says what it does. Behaviour must stay exactly the same: notification navigation, date filtering, item counts and logging.

The listing view model keeps a class-level field called helpdeskBase. It is filled only when a notification SRID is stored in Preferences: GetNotificationDetailID is awaited and its result is assigned to the field. After the busy-indicator block, if the field is non-null, the code pushes HelpDeskDetailPage with it, sets RefreshContent and clears NotificationSRID. GetNotificationDetailID also declares a local named helpdeskBase, and that local shadows the field. Reading either method, it is hard to tell which object is meant. I'll rename the field to notificationHelpdesk so its single purpose shows at every use. The local inside the method can then keep its name without ambiguity.

That method's parameter is named searchText, but it is assigned straight to HelpdeskRequestParam.HelpdeskID, and the only caller passes the stored notification SRID. I'll name it helpdeskId. Likewise, initialCall holds the stopwatch's elapsed time for the first GetHelpdeskDetails call and appears in two log messages, so initialCallTime describes it better. In the support-executive lookup, supportsexecutive reads like a collection but is the result of IndexOf compared against -1, so executiveIndex fits. None of these renames should change behaviour. They only need to be applied consistently at every reference in the file.

A few constructs only add noise. In two branches, an itemCount local is computed from HelpDeskCalls filtered on IsLoadonDemand == false and immediately turned into a string for TotalItems. I'll compute it inline, matching how the filter path already sets TotalItems. In that filter path, a List<HelpdeskBase> is allocated and then overwritten by helpdeskData.MobileHelpdeskDetails before it is handed to the ObservableCollection. The allocation is wasted, so I'll pass MobileHelpdeskDetails directly. The surrounding null check on helpdeskData?.MobileHelpdeskDetails stays, so the collection constructor still never receives null.

The one change that is not a pure rename is fromDate. It currently wraps App.Configuration.DateFilterThresholdValue in Convert.ToInt32 before multiplying by -1 and calling AddDays. Dropping the conversion is only equivalent if the property is already an integer. If it were a string this would stop compiling, and if it were a floating type AddDays would see a fractional value instead of a rounded one. I still need to check the property's declared type in the configuration class before relying on this. If it is not an int, I'll leave the conversion alone rather than change date filtering.

The same tidy-up runs through the neighbouring helpdesk view models. There, loop variables, upload request and result locals, unique-ID locals and a couple of private methods get names that say what they hold or do. One redundant conditional that returns the same value or null also collapses to a plain assignment. Since those are private members or locals, I'll confirm with a search that every reference is updated and that no XAML or other binding refers to a renamed method by string. For this file, the renamed field is not public, so it should not be bound from XAML, but that deserves the same quick check.

Tests should pin down that nothing observable moved. With a NotificationSRID preference set, loading should fetch that helpdesk by ID, navigate to the detail page with it, and afterwards leave NotificationSRID empty and RefreshContent set to "Y". On construction, fromDate should equal today's date minus the configured threshold in days, and toDate today's date. TotalItems should still equal the count of calls whose IsLoadonDemand is false, including "0" when the list is empty. The log lines should still report the initial listing timing.